The visitor code that drops buried loot picks the detector signal by comparing the item's sell price to a hard-coded 30. DigSpot applies its own private 30 when it decides whether loot reads as high-value. These are two copies of the same rule. If one is tuned and the other is not, visitor-spawned mounds and hidden spots will ring differently from what the dig spot reports. There should be one shared value that both places follow.

Right now both spawn paths in the visitor code pick the signal with `SellPrice > 30`. One is the visible mound from SpawnMound and the other is the hidden spot from SpawnHidden at depth tier 1. Above 30 the signal is MetalSignalType.HighValue, and at exactly 30 or below it is LowValue. DigSpot holds a private constant, GoldThreshold, also 30. Its summary says loot selling above that always reads as high-value, whatever signal was set. The visitor code just duplicates that number by hand.

The simplest fix is to make DigSpot.GoldThreshold public and have both visitor call sites compare against it. I'd rather do that than add a separate config value, because DigSpot already owns the rule. A second copy would only let the two drift apart again. The comparison stays strictly greater-than, so a price of exactly 30 still gives LowValue, matching both the comment above the first call and DigSpot's wording. Any other code that compares against a literal 30 for the detector probably needs a look too. A test should pin down that a price at the threshold spawns LowValue and that threshold plus one spawns HighValue, for both the mound and the hidden spawn.